When a master request such as the chara info master comes back with an error (for example, maintenance), that error answer is cached along with its server version. Afterwards the master is never fetched again and stays broken. An error answer should not count as a valid cache, so the next request fetches the master fresh and succeeds.

In ServerProvider, the local master's JSON sets localVerTime from "sv" whenever that key is present. If the server answered with an error such as res 5, the cached file still carries an "sv". The version check then treats the cache as current and skips the fetch, so the broken answer is served forever. I want the cache to count only when its "res" exists and parses to 0. Any other cache leaves localVerTime at its default, which should force a refetch.

Another option is to stop writing error answers to the cache at all. But that is probably spread across the write paths, and files already cached with an error would still be trusted. Checking at read time covers both cases. A cache missing "res" is treated as not usable, which is the conservative choice. The test deletes charainfo.data, serves a canned maintenance answer and expects ERR_API_MAINTENANCE. It then calls again against the real host, joining the returned thread if there is one, and expects OK.